The enum that names a pipe's cross-section layout is called just "LayoutKind", which says nothing about what it lays out. It sits beside generic kinds like StageKind and is easy to confuse with other layout concepts. The pipe import code should use a type whose name makes clear that it describes pipe layouts, with no change in behaviour.

PipeItem stores its cross-section layout in a Layout field of type LayoutKind and defaults it to Option0 in the constructor. The switch that writes link.Data[16] maps Option0 to shape 7 and Option1 to shape 10. Option2 picks between two shapes depending on whether MaxDepth is greater than Height, with equal values going to shape 12. Option3 compares FullDepth against MaxDepth. Any other value returns after height and depth are written, with no shape. The LandXmlImporter sets pipe.enum18_0 to one of these options in four places, each only when the reader has attributes. The logic is fine. The trouble is that the bare name LayoutKind hides that this enum is only about pipe shapes.

I'm renaming the enum to PipeLayoutKind and keeping its members and values as they are. Renaming only the type is a narrow, mechanical step and doesn't disturb the Option0–Option3 values that the importer assigns. The enum18_0 field name is also unclear, but it belongs in a separate cleanup. Every reference has to follow: the enum declaration, PipeItem's field, constructor and switch, and the importer's four assignments. Other references probably remain in files I still need to check, and the build will catch them. No numeric values change, so existing tests on shape selection should pass unchanged. They should still cover the MaxDepth-equals-Height boundary and the no-shape path for unknown layouts.